The pre-match lobby-leave server event processor still refers to the old top-level `Pool.*` namespaces and aliases, although the pool code now lives under `Assets.Scripts.Pool`. It should build against the current namespaces and behave exactly as before: leaving the lobby still moves the pre-match state on at once.

Right now the file imports `Pool.Model`, `Pool.Service.Platform` and `Pool.Defs`, and defines the aliases `PoolIoCController` and `PoolEventRouter`. Its only visible use of any of these is `PoolEventRouter.DispatchEvent(new LobbyLeftCtrlEvent())`. That call fires locally, without waiting for a server reply, so the pre-match state advances immediately. The pool types have moved under `Assets.Scripts.Pool`, so those imports and aliases point at old locations. I point `Model` and `Defs` at `Assets.Scripts.Pool`. I drop `Service.Platform` and the `PoolIoCController` alias, since this processor probably needs neither. I should still check the rest of the file for any leftover uses before removing them.

I write the router call as `Pool.Controller.EventRouter` rather than adding a fresh alias. Inside `Assets.Scripts.Pool.Controller...`, the name `Pool` resolves to `Assets.Scripts.Pool` through the enclosing namespace. The sibling pre-match processors are moving to this same qualified form, so the files stay consistent. A test should confirm that processing the event still dispatches exactly one `LobbyLeftCtrlEvent` through the router.